Several small helpers in this file compute a value into a local named `result` and then return it on the next line. These include the TIFF tag readers and writers (ReadFT, ReadFT64, WriteFT, ReadFTG, WriteFTG) and the byte-order helpers (SwapInt16, SwapInt32, ReadBigEndianInt32). The extra variable adds noise without adding meaning, and it makes the explanatory comments above each expression harder to tie to what is returned. I want these methods to return their expressions directly, with results, argument evaluation and comments exactly as they are now. The same tidy-up is happening in neighbouring files.

Each of these methods has the same two-step shape. It evaluates one expression, stores it in a local `result` of the method's return type, and returns that local. The tag readers sum four `_stream.Read` calls and the writers sum four `_stream.Write` calls, with byte counts of 2, 2, 4, 4, or 2, 2, 8, 8 for the 64-bit tag. SwapInt16 and SwapInt32 mask and shift, and ReadBigEndianInt32 assembles four bytes starting at offset `b`. Nothing else happens to `result` between the assignment and the return, so the local carries no information.

The need is readability and consistency, not a defect. Other parts of the codebase are getting the same treatment: getters and helpers that assigned to `result`, `Result` or `RESULT` now return the expression directly. Leaving this file alone would keep two styles side by side. The comments above each expression explain things like left-to-right evaluation of `+` and the logical shift of the top byte. They read more naturally when they sit directly above the `return` they describe.

I am keeping the block bodies and the `NoInlining` attributes rather than switching to expression-bodied members. Block bodies match how the rest of the file is written, and they keep the leading comments where they are. Expression bodies would also be a larger stylistic change than this cleanup calls for. I also will not simplify the expressions themselves, for example by rewriting the masks in SwapInt32. The goal is the same values and the same operations, only without the temporary.

Semantics are what I have to be careful about. In the tag readers and writers, all four calls must still run in the same left-to-right order, even when an earlier read comes up short, as the existing comment states. Returning the sum directly keeps the identical expression, so evaluation order and the no-short-circuit behaviour stay put. In SwapInt16 the explicit `(short)` cast has to stay on the returned expression. Without it the int result would not convert to the short return type, and the narrowing that makes -1 (0xFFFF) come back as -1 depends on it. In SwapInt32 the `(uint)` cast on the top byte must survive intact, so that a negative input does not smear sign bits. ReadBigEndianInt32 still relies on bytes widening without sign extension, so FF FF FF FE still yields -2.

Nothing outside these bodies needs to change. Signatures, parameter modifiers (`ref`, `[In]`) and return types are untouched, so callers are unaffected. The related edits elsewhere follow the same pattern, and I will keep them in the same spirit: comments kept and expressions copied verbatim.

Tests should pin the behaviour the comments promise, so that a future edit to these expressions cannot drift unnoticed. SwapInt16(-1) should return -1, and a positive value should round-trip through two swaps. SwapInt32 on a negative input should give the correctly byte-reversed value, with no sign fill. ReadBigEndianInt32 over FF FF FF FE at offset 0, and at a non-zero offset, should return -2. For ReadFT and ReadFT64, a stream holding a full record should return 12 or 20 bytes respectively. A stream that runs out partway should still have all four reads attempted, and the return should be the sum of the bytes actually read. The writers should report the total bytes written.